Two things are broken around a layer's defaults and its clipboard copy. In the layer list's context menu, "Copy layer", "Paste layer", "Save defaults" and "Load defaults" do nothing, and "Paste layer" is never offered after a copy. The menu should copy the work layer and then offer to paste it, paste it into the map, and open the save/load layer defaults dialog. Loading layer defaults from the ribbon with all parts selected also leaves the map window showing the old look until something else forces a redraw. The window should show the saved look straight away.

The layer list control already has these entries in its context menu. Its tool click handler raises CopyLayerClicked, PasteLayerClicked, SaveDefaultSettingsClicked and LoadDefaultSettingsClicked. Before the dropdown opens, it raises QueryMapLayerInClipboard to decide whether the paste entry is enabled. In the place where the main form wires the map control's events, only OpenTable and LayerPresentationChangeRequest are hooked up. Nothing answers the copy, paste, defaults or clipboard query events, so clicking does nothing and the paste query always comes back false.

The fix on the wiring side is to subscribe those events to the handlers that already do this work: mcMapCopyLayerToClipboard, mcMapPasteLayerFromClipboard, IsMapLayerInClipboard, SaveLayerDefaults and LoadLayerDefaults. The ribbon probably reaches the same code through these. The save and load events use the CopyLayerHandler delegate type, so the defaults handlers must fit that signature, which I still need to check. I'd rather reuse those handlers than give the map control its own copy and defaults logic, so the menu and the ribbon cannot drift apart.

The redraw problem sits in the backend map layer's default-settings load. When the renderer flags are set and a default renderer exists, it swaps _renderers[0] for a copy of the layer's DefaultRenderer inside the transaction. It does this quietly. Nobody hears that the active renderer changed, so the layer keeps its cached picture and the labels stay tied to the old renderer. I could force a refresh in the GUI after loading, but that would fix only that one caller. Instead, the swap should be announced the way ActivateRenderer announces it. I fire ActiveRendererChanged with false before the replacement and with true after it, both on the same transaction ta, so everything listening for renderer changes reacts as it does for a normal activation. The old renderer still goes into _removedRenderers, so undo keeps working as before.

Some edge cases need care. The before/after pair has to bracket the replacement exactly. If listeners see the false event after the swap, they might detach from the wrong renderer. The label branch is handled separately under LABEL_FLAGS and I leave it alone. The paste entry should only become enabled once a layer is really in the clipboard, and that is what the query delegate reports.

Two tests should pin this down. The first finds the map control through the MDI parent and gets its toolbars manager. It selects the work layer and invokes the tool click handler for CopyLayer. It then runs the BeforeToolDropdown handler for ContextMenu and asserts that PasteLayer is enabled. After clicking PasteLayer, the map should hold two layers. Clicking SaveDefaults and LoadDefaults should each open exactly one frmLoadSaveDefaultSettings dialog, which ModalDialogs.Close can count.

The second test fills the squares layer green by setting the BRUSH parameter on the active renderer inside a transaction. It saves all default settings, then fills the layer yellow and checks that the middle pixel of the window's cached image is yellow. It then runs the ribbon's MapLoadLayerDefaultSettings. A timer accepts the modal dialog once it appears. Afterwards the cached image must show green without any explicit refresh, only Application.DoEvents. Reading _cachedImage rather than rendering again is the point of the test: it proves the window redrew on its own because the renderer change was announced.